Cast spells only fire once and vanish in the same update, so lasting cards (area damage, dirty bomb, speed) do nothing over time, and the spell subclasses carry values but no behaviour. Spells should take effect on landing and, where a card lasts, keep acting every update until its duration runs out.

Right now `Spell`'s update, once the spell is not dead, calls `OnCast()` and immediately `Die(team)`. There is no notion of duration, so nothing can act across frames. `DamageEnemies` routes through `TakeSpellDamage`, which would give every area hit the crown-building reduction. I am adding a `duration` and a private elapsed counter. `OnCast` runs on the first update, while elapsed is still zero. Each update adds `delta`, and the spell dies once elapsed is strictly greater than `duration`; otherwise a new `OnTick(delta)` hook runs. With the default duration of zero, the first update pushes elapsed past it, so instant spells still cast once and die in the same update without ticking.

`DamageEnemies` switches to plain `TakeDamage`. Electrocute calls `TakeSpellDamage` itself, so the crown reduction stays tied to that one-off hit. Lasting ticks and the dirty bomb impact do not get it. The subclasses gain their `OnCast` and `OnTick` overrides. Where `duration` is set per card still needs a look. Tests should pin down a few things: a zero-duration spell casts once and dies on its first update, a lasting spell ticks until elapsed exceeds its duration, and `OnCast` never repeats.